After "Write all to EEPROM" finishes, the save-request bit (bit 0 of register 2) stays set on the controller. A later command that updates register 2, such as Initialization, then carries that stale bit with it. Register 2 should return to its prior value once the write completes, on every controller form.

Right now the write-all handler sets bit 0 of register 2 to ask the controller to save, and nothing clears it afterwards. One existing test even asserts that this[2] & 1 equals 1 once the click completes. The leftover bit has a visible effect. Starting from 0x0600, the Initialization handler sets its own bit on top of the stale one, and the register ends up at 0x0611 instead of 0x0610. The cause is that the write is one-way: the command bit is raised but never lowered.

I plan to have the write-all path restore register 2 without bit 0 once the EEPROM write finishes. I will keep the upper bits (0x0600, 0x200) intact rather than zeroing the register. The same pattern probably exists in several forms, including FormUC092 and FormUC300 through their F8 handlers, so each needs a look. The tests should pin the exact register value after the write, for example 0x0600 or 0x200. They should also check that Initialization then yields 0x0610 and that the reading timer is re-enabled.